The general diagnosis (一般診断法) calculations for required strength and centre of gravity cannot run. The floor-load tables they read are declared in House but never filled in, so computing Qr_gen (simple or sensitive option) or G_gen fails. I want these tables to hold the standard values for light, heavy and very heavy buildings of one to three storeys. Required strength should then equal floor load × Z × floor area, and the centre of gravity should weight each storey by its unit load. Without this, no house can be assessed by the general method.

Right now `Ci_gen`, `Ci_gen_sensitive`, `Ci_sen2` and `WeightTableForGC` are declared as static jagged arrays with no initializer, so they are null. Any path that indexes them fails before producing a number. That covers `setQr_gen` for both the simple and sensitive options, `setQr_sen2` and `setG_gen`. The cause is just missing data. The fix is to give each table its values in the declaration, not to change the code that reads them.

For `Ci_gen` I use the simple-method required strengths per floor area (kN/m2, Z=1). Each weight class gets a row, and the six columns follow the order `getCol` uses: single storey, then top and ground floor of a two-storey house, then third, second and first floor of a three-storey house. For the precise method I derive the base coefficients rather than copy them. I take C0=0.2 times the sum of unit weights resting on a level. Roofs weigh 1.4/2.0/3.2 and floors 2.2/2.6/2.9, so a light two-storey ground floor gives 0.2·(2.2+1.4)=0.72. The caller then applies the K factors. The same unit weights fill `WeightTableForGC`, indexed by 3×weight + stories − 1, with the top floor taking the roof weight. Keeping all three tables tied to one set of unit weights stops them from drifting apart.

`setQr_sen2` needs the same table as the sensitive option. So I point `Ci_sen2` at `Ci_gen_sensitive` instead of writing a second copy. Static field initializers run in textual order, so `Ci_sen2` has to be declared after `Ci_gen_sensitive`, or it would pick up null. The two fields then share one array, which is fine only while nothing writes into either. Rank 3 also needs care: the test expects it to read the very heavy row. I still need to confirm that the caller clamps the weight index, because the tables themselves have only three weight classes.

The tests should cover every rank from 0 to 3 and every storey count from 1 to 3 under the simple option, checking table × 0.9 × area on each floor. They should also check one sensitive case with Rf1 = 0.5. Those expected floor loads are two-decimal values (0.50 and 0.40), so the existing code probably rounds, and I'll verify that. For the centre of gravity, a heavy two-storey house with a half-width upper floor should put the first-floor G at the weighted mean of 2.6·80 and 2.0·40.